The prototype scene we build for tests cannot be checked the way the job list needs. Tests cannot see the radar markers hanging over each material or the players' virtual cameras without going through private controller fields. There is no way to build the scene without the global game manager, so behaviour that should hold when no manager is present cannot be tested. The materials also sit far from the players, which makes reaching them by typed play slow. The scene needs to expose these objects, optionally leave out the manager, and keep materials within easy reach.

PrototypeScene currently starts the engine host and always adds a Global_GameManager on a root object with m_fTimeOut at 300. It then builds the camera, UI, materials, waypoints, enemy and players. Each material gets a Rigidbody, a BoxCollider, a carving NavMeshObstacle and a MaterialItemController. That controller's m_hRadarCanvas is wired to a "RadarMarker" child created inline. Each player gets a "VirtualCamera" child whose CinemachineVirtualCameraBase is also created inline and passed straight into the PlayerController's m_hMainCM. Because both objects are only made as arguments, nothing on the scene keeps a reference to them. The public fields stop at the players, enemy, materials, panels, flashlight, ghost, timer text and dropdowns.

The new job tests need to check that radar markers show and hide, and that switching characters toggles which virtual camera is active. I do not want the tests digging into private serialized fields of MaterialItemController or PlayerController, which would tie them to field names that might change. So I will keep the references on the scene. I am adding radarMarkers and virtualCameras lists, created alongside the existing materials list. When building each material I create the marker child first, add it to radarMarkers, and pass radarMarkers[^1] to the controller. For players I add the camera component, push it into virtualCameras, and pass virtualCameras[^1] as m_hMainCM. The objects stay the same as before; they are only held on to. The order is material order for markers and player creation order for cameras, so index 0 probably corresponds to Player1. That is worth confirming where the players are built.

Some rules probably need the scene without a manager, for example checking that controllers behave sensibly when the global manager never starts a round. The simplest route is an optional constructor argument, bWithManager, defaulting to true so every existing caller still gets the manager. When it is false I skip adding the Global_GameManager root. I considered destroying the manager after construction instead. But its startup would already have run and touched static state such as the cursor and the round flags, which is exactly what such a test wants to avoid. Since the manager's state is static, the tests must also run one at a time. The test assembly disables parallelization for that reason.

The material positions move from (10,0,14) and (-4,0,12) to (9,0,0) and (-3,0,0), and the first stays at (3,0,6). The tests play the scene by typed input lines, with walking at about 0.1 units a frame judging by the W*10 check. Items far up the z axis would need long input strings to reach. Placing two of them on the x axis near the starting row probably keeps pickup tests short. I still need to look at whether the waypoints or the enemy's patrol overlap the new spots, since the NavMeshObstacle carves the mesh and could block a waypoint path.

Other edge cases include the Child calls. The marker is created with its active flag set to true, as before. The virtual camera stays active only for Player1. Keeping that flag exactly as it is matters, because the switch-character test will read active state through virtualCameras. Nothing else in the constructor changes, so the wake order list and the rest of the wiring stay as they are.

Tests should pin down a few things. Starting a round leaves Player1 in control with the timer at zero and the cursor locked. Tab swaps which of the two virtual cameras is active. Radar markers follow the material state. A scene built with the manager left out does not start a round. Each test builds a fresh scene and unloads it in Dispose, with its own temporary prefs path, so no state leaks between them.